The HASHBYTES translation code no longer builds against the current shared AST and warning APIs. The node copy methods now take their context under a different parameter name, and the call that attaches a warning now expects a comment position before its message arguments. The HASHBYTES conversions need updating to the current signatures: the SHA2 and SHA2_BINARY rewrites, the COALESCE and REPLICATE operand porting, and the fallback that keeps the original call with a warning. The translated SQL and the warnings must come out exactly as they do today.

Right now every node copy here passes the context as the named argument `copyTracker: ctx`. That covers the function rewrite, the SHA2_BINARY call with its bit-length literal, the COALESCE operand loop and the REPLICATE-to-REPEAT rewrite. The copy methods now name that parameter `trackerTokenSource`, so each of these calls fails to compile. The fix is a plain rename at each call site. The value passed stays `ctx`, and the other arguments (the new expression, the argument list, the SignedNumericLiteral for the bit length) stay as they are. Because it is a named argument there is no overload choice to worry about. It just has to match the new name.

The warning call in the unsupported HASHBYTES path is the more delicate one. It passes "HASHBYTES" positionally right after the issue name. With the new signature, that fourth slot is the comment position, so the string no longer lines up with the parameter it is meant for. I could switch to a named `args:` argument, which is what the cursor-close replacer does. I'll pass `default` for the position instead and keep "HASHBYTES" positional. That matches what the OBJECTPROPERTY, FILEGROUP_NAME and table-sample replacers now do, and it keeps the call short.

The edge case is what `default` means for the position. It gives the enum's zero value. I still need to check that this is the same placement the old overload used when no position was given. If it isn't, the warning would move relative to the kept HASHBYTES call. The comment there says the node is returned unchanged so the source call stays alongside the warning. That has to remain true, and it does, because the node itself is returned as is. The issue name FunctionConversionEwi stays the same here, although other files are moving their issue identifiers over to IssueName entries.

A test should pin down the SQL text produced for HASHBYTES with SHA2-family algorithms, including the bit-length argument on SHA2_BINARY. It should cover a COALESCE whose operands include N or hex literals becoming TO_BINARY, and REPLICATE becoming REPEAT with the same count. For an unsupported algorithm it should check that the original call remains, with a warning that carries "HASHBYTES" at the same spot as before. The varchar runtime-encoding report should still appear when the encoding may differ.